Three problems show up in the GDE tool. When a line is split into fields, the last field after the final separator is lost. When reading registers, a read that throws can still overwrite a row with zeros if the previous register read succeeded. Saving the I2C log to a file that cannot be written leaves the wait dialog open and gives no error. All three should behave correctly.

The splitting routine only adds a field to `results` when it reaches a separator. So whatever follows the last separator is never added, unless it is handled after the loop. I'll add that trailing substring after the loop, but only when we are not inside quotes and `startIndex < n`. That way an empty tail adds nothing. An input that ends inside an open quote still loses its tail, and a test should probably cover that case too. A test should check that "a,b" yields two fields, that "a," yields only one, and that quoted separators still behave.

In the register read loop, `returnCode` probably lives outside the loop, and only FAILNOERR updates the row. If `SCSGUIConstants.i2c.Read` throws, `returnCode` keeps the previous register's status while `data` is a fresh zeroed buffer. The comment says unreadable registers keep their old value, so I'll set `returnCode` to FAILNOTFOUND before each read.

For saving, `SaveFile` can throw, for example on a locked or read-only path. Today that skips closing `waitDialog`. I'll wrap the save in try/catch/finally. The catch shows the message in a `MessageBox`, and the finally always closes and disposes the dialog.